Pairing a gateway with the licence server fails because the client posts to an old pairing route with the wrong field name for the one-time code. The server now expects the versioned pairing route, so the gateway's pair call must match it or pairing cannot complete.

Right now the pairing call in LeaseClientConfiguration posts to "/license-server/lease/pair" with a body of pairingCode and instanceKey. The server has moved to a versioned API: the new tests pair by posting to "/v1/pair" with a body of code and instanceKey, and they expect a second use of the same code to come back Unauthorized. Alongside this, the lease client's other calls are also moving to camelCase fields, for example instanceKey, entitlementId and holderId, and to new route names. So this one call has to follow. The fix is just the route and the property name. Naming the anonymous member code matches the local variable and the server's field, and instanceKey is unchanged.

Validation, the installation key, and the rejection on a non-success status all stay as they are. The response parsing after the call probably needs a look against the server's new pair reply. A test should pair against a real server using a code from the admin pair-codes endpoint, confirm success, and confirm that a second pairing attempt with the same code is refused.